The annual-accounts job (job 12) has no test coverage for the checks that run before the closing entries are made. Add a test that pins down three things. The period's postings are summed per account for the accounts of a step, such as cash under the 10 prefix. The margin proposed for products equals the credit balance of account 639. Accounts that have postings but are missing from the chart of accounts are listed. A regression in any of these silently skews the closing entries.

The test uses a fresh database from NewDatabase. It seeds a small chart in konplan_anal and a handful of postings in fin_bilans. Account 100000 gets a debit of 500 and a credit of 120, 102000 gets a debit of 40, 740000 is credited, and 639000 is credited 75 even though it is not in the chart. I reach the code through the same reflection helpers the other tests use. The call is Salda_Konti on Fin_Bilans_Kontrola with a string array of prefixes. I expect it to return one row per matching account, ordered by account, with the balance in column 4. That column should show 380 for 100000 and 40 for 102000. The 740 and 639 accounts must not appear, which is what the row count of 2 checks. The column index and the ordering are my reading of how that table is built and still need a check against Fin_Bilans_Kontrola.

Saldo_Pobaruva on Fin_Bilans_Marza with "639" should give 75, the credit balance. SQL_Konti on Fin_Bilans_Konti is a query string. I run it myself, and it should list 639000 as the only posted account absent from the chart. Seeding one account per case keeps each assertion tied to a single behaviour, and the Finally block drops the database.